The Inquisitor punch-hand script no longer compiles after the damage-info and avatar-state enums were renamed. It still uses the old damage-text values and an old way of checking whether the linked hand is alive. Please bring it in line with the current names. Floating damage numbers and the paired-hand death link must keep working, and this file must stop blocking the build.

InquisitorHand_Punch calls BattleInfoShowMng.BIMInstance.ShowBattleInfoText in two places: once in the path that uses dmgTipPos, and once where it passes transform.position. Each call picks TypeOfDmgInfo.Cri or TypeOfDmgInfo.Normal depending on tempCrit. Death() kills RelHand only when RelHand.AvatarTotalState == AVATAR_STATE.LIVE. The enums have since been renamed. Other call sites in the parent InquisitorHand, in BehavAvatar and in the ability actions now use TypeOfDmgInfo.CriticDamage and TypeOfDmgInfo.NormalDamage, and they compare against BasicAvatar.TotalStateOfAvatar.Alive. That means the old identifiers here probably no longer exist, and the file fails to compile.

The fix is a straight rename with no change in behaviour. Crit maps to CriticDamage and non-crit maps to NormalDamage. LIVE maps to Alive, and I qualify it through BasicAvatar to match the other call sites. I won't add a helper or an extension for the alive check; every other file compares the enum inline, and keeping to that avoids a second convention. Anything in the rest of this file that uses older names still needs a look, because the other changes also touch the PlayBodyTargetAnimState and RemoveBuffByIns call signatures. There's no real logic to test. The checks worth making are that the project compiles, that crit and non-crit punches still show the right text style, and that killing one hand still kills its partner exactly once.